When a guest opens a link whose registration code the gateway cannot resolve, the app keeps the previous hotel's host and hotel id. Opening the same link again makes no new lookup. A failed lookup should leave no hotel selected and be retried on the next open.

Today SetRegistrationCode asks the gateway only when the code differs from the one in session storage. When the lookup fails, the new code is still stored, but Host and HId keep their earlier values. This causes two problems. Later calls quietly work against the previous hotel. And because the stored code now matches the link, reopening it skips the gateway, so the guest stays stuck even after the code becomes valid.

In the failure branch I will clear all three values: the RegistrationCode item becomes an empty string, Host becomes empty, and HId becomes Guid.Empty. Another option is to store the code only after a successful lookup. That would still leave the old Host and HId in place, so clearing everything is the cleaner fix. I also need to update the doc comment.

The test should check three things. First, after a failed lookup, GetHostAsync and GetHIdAsync report IsFaulty. This probably depends on the getters treating empty values as faulty, which I still need to confirm. Second, once the backend knows the code, opening the same link again resolves it. Third, the code, host and new hotel id are then stored.